Generating the CSV export for report and label crashes when the last ECG description in a luminaire configuration has no matching programmed device. The code then tries to use the description after it, which does not exist. Separately, when several files are written, an entry with no devices or no rows does not get its own Output file name, so its header-only file lands on the previous entry's path and overwrites it. The export should finish without error, and every entry should produce its own correctly named file, even if it holds only the header.

In the loop over ECGDescriptions, I pick the programmed devices for description i when their DeviceType matches its DeviceTypeName or when ECGInfo.Equals(description, true) holds. If nothing matches, the else branch unconditionally reads ECGDescriptions[i + 1]. The comment even admits the assumption that the list holds at least i + 2 entries. When i is the last index, that read goes out of range and the whole export fails.

I'm guarding the fallback so it only runs when i + 1 is below ECGDescriptions.Count. If there is no next description, listofCurECG stays empty and currentECGDescription is set to description i. That way the header and the rest of the code still have a description to work with. I considered dropping the fallback to i + 1 entirely. Its purpose is unclear, though, and other behaviour probably depends on it, so I'm keeping it where it can work and only covering the case where it cannot.

Fixing the crash exposes a second bug. maxipathtosaveFile is only set to spoolingFolderPath + "\\Output" + count + ".csv" inside the row-building loops. An entry with no devices or no rows never reaches that assignment, so it keeps whatever path the previous entry used. Now that the last description can yield an empty list, its header-only content would overwrite the previous entry's Output file. If it came first, it would go to an earlier value such as filepathtosavetheFile. I'm moving the assignment out of the row loops so it runs once per entry, still only when listofformatteddatafromdatamodel.Count is greater than 1. The single-entry case keeps using filepathtosavetheFile, and I'm updating the comment to match. Setting the name once per entry, rather than once per row, also does less redundant work. The name depends on count, so I still need to check where count is incremented to be sure each entry gets a distinct number. The write-failure behaviour, returning false at the first failing file, is untouched.

Edge cases: a configuration with a single description and no matching devices now produces a header-only file instead of throwing. A middle description without matches still borrows from the next one, as before. When neither i nor i + 1 matches, the fallback already gave an empty list, and the file name is now correct in that case too.

A test should build a configuration with at least two formatted entries, where the last ECG description has no matching programmed device. It should assert that no exception occurs, that the last entry's Output{count}.csv exists with only the header, and that the earlier Output files keep their data rows. A second test should cover one entry with no matches and check that the header-only file goes to filepathtosavetheFile.